The row-loading code for the payment commission tiers and the discount and free-shipping tiers casts every literal -1 to decimal before passing it as the second argument to AdvanceUtil.ConvDecimal. That is twenty-six near-identical casts that add noise and make the tier blocks harder to scan and compare. The literal can be passed as it is. We want these reads to look clean while behaving exactly as before: every field still gets the same value for empty or unconvertible cells. Both sides of every condition/value pair must stay treated alike, as the comments require.

Right now each tier field is read with AdvanceUtil.ConvDecimal(row[...], (decimal)-1). There are seven payment commission condition/fee pairs, plus three discount condition/rate pairs and three cash-delivery condition/amount pairs. The comments above both blocks say the second argument must be the same for condition N and value N, and that a change to one tier should be made across the whole set. The explicit cast is the only noise in these lines. C# converts an int constant to decimal implicitly, so writing -1 alone should bind to the same parameter and give the same value, -1m.

The one real risk is overload resolution. If AdvanceUtil has a ConvDecimal overload whose second parameter is int, or something else an int matches better than decimal, then removing the cast would quietly send every call to a different method. I need to look at the ConvDecimal overloads before touching anything. If the only two-argument form takes a decimal second parameter, the plain literal resolves the same way and the compiled behaviour does not change. If an int overload does exist, I keep the cast. I would not rename or reshape the utility just to tidy these lines.

I could also pull -1 into a named constant, or loop over the tiers with an array of column names. Both go further than the need. A constant would add a new name that every reader has to look up. A loop would change the structure of the commission and discount blocks, which the comments deliberately keep as explicit pairs. Dropping the cast keeps each line readable on its own, and it keeps the pairs visually aligned, which is what the comments care about.

The edge cases are the cells that are null, DBNull or not numeric. Whatever ConvDecimal returns for those today, probably the second argument, has to come out as the same decimal -1 afterward. Values that convert normally are unaffected, because the second argument should only matter on the fallback path. I also make sure I do the edit for every pair in both blocks, not just some of them. Leaving a cast on one side of a pair would not change behaviour, but it would break the consistency the comments ask for, and it would invite a later reader to wonder whether the two differ. The arbitraryFlg read with false and the integer newArrivedIconDisp read are next to these lines and need nothing.

The same kind of tidy-up fits a few nearby spots. The TaskKill delegate is only used to wrap a single kill call, and it can become a direct call to taskList[i].kill(). A DAO method stores the search result in a local only to return it at once. Two delete paths keep the row count from dac.Update in a variable that is never read, which matches their comments saying the count is not checked. None of these should change behaviour either, but before deleting the delegate I need to search the project for any other use of TaskKill.

A test should load a row where every commission, discount and cash-delivery column is DBNull, and assert that each of the twenty-six fields equals -1m. It should also load a row with real values and assert that they pass through unchanged. A compile-level check that ConvDecimal still resolves to the decimal overload would catch the overload risk I described.